At the workbench, a player who is missing an ingredient for a recipe has no way to ask Facebook friends for it. The craft window's ingredient entries should offer an ask that sends a request for that item to the player's friends. Asking again within the ask cooldown must not send anything more, so friends are not spammed. The behaviour needs a regression test.

The social tests already cover item requests arriving in a friend's inbox, using the `Friend` helper and `Item(...)` payloads. There is no coverage of the craft flow. The workbench is set up by hand as a `CraftEngine` with a fixed `craftMachineUid` and `visibleRecipes = -1`, and opened through `CraftInterface.ShowInterface`. The ingredient row `item.woodIngridient` should have an `Ask` control that sends an ask for one wood to friends. It should reuse the same request path and the same `LIMIT_ASK_INTERVAL` throttle as the other asks. The craft window should not get a separate send mechanism. That keeps the payload format and the cooldown consistent across features.

To drive this, I need a signed-in player. I add a `SignedIn` helper: it registers a friend, sets `FB.localUserId`, clicks the HUD Facebook button, and waits until `Storage.socialBindLogin` is "me" and storage is idle. `Inbox` is just a read of `Friend(id, null)`. The test clicks Ask twice in a row and asserts that the friend's inbox holds exactly one message. Its data should equal the `ask` item string for wood with quantity 1. The stored data probably uses ", " separators, so the expected string has to be adjusted to match. Whether the UI path and component names exist still needs checking in the craft code.